The end-to-end test suite that drives a human player through the frontend does not yet cover the standard resource conversions. Nothing checks that spending heat from the player tray raises the global temperature and the player's terraforming rating, or that spending plants lets the player place a greenery tile on a highlighted board tile. A regression in these tray buttons, their confirmation popup or the placement flow would go unnoticed. A test should play a game until each conversion is affordable and confirm the full outcome.

The nearby tests start a game with StartGame, step the human through turns with PlayHumanUntil, and drive the UI with frontend.Execute commands such as "press" and "tap". A greenery placement test already checks the placed tile's TileType and OwnerID. No test yet exercises HUD_PlayerTray.OnHeatConversion or OnPlantConversion. I will add one test that plays until the human is to act and holds enough of the resource. "Enough" is judged against Game.GetPlayerConversionCost rather than a hard-coded number, so cost modifiers do not break the test.

For heat, I record the heat quantity, the TemperatureLevel and the TerraformingRating before converting. I press the tray button and then GenericPopup.DefaultYesButton, and play until the temperature rises. After that, heat should have dropped by exactly the conversion cost, and the rating should be one higher. I check the rating immediately after the temperature rises, so later turns probably have little chance to change it.

For plants, I confirm the conversion and then find a HexagonalBoardTile that IsHighlighted. This avoids assuming a particular legal placement spot. I tap that tile by its BoardTileID and play until the grid element has a PlacedTile. Then I assert the tile is a Greenery and that plants dropped by the cost. The canConvert lambda reassigns the bank on every check where HumanToAct holds, so the later reads use the current board's bank.

One risk is plant income arriving before the check. The plant read happens right after the placement, which probably keeps it within the same action. That still needs confirming. The host-side tooltip trigger on HUD_PlayerTabResource is set up separately and this test does not depend on it.